The hook classes in the On namespaces (VFXParticleSystemInfo, VFXOutputEventArgs, BatchCullingContext, MaskBox, RegularPolygon and others) each declare their own orig_ and hook_ delegate types inline, next to the events. The delegate types should be defined once and kept apart from the event wiring. The delegates hook authors rely on must keep their names and signatures.

Right now VFXParticleSystemInfo is a plain static class that declares orig_ctor and hook_ctor itself. Both take self by ref, since the target is a struct, and both carry the four constructor arguments: aliveCount, capacity, sleeping and bounds. The ctor event sits underneath and registers hook_ctor. I want the delegate declarations to live somewhere else. The cleanest way is to mark the class partial and drop the inline declarations, so that another part of the same class supplies orig_ctor and hook_ctor under the same names. The event keeps compiling without edits. Moving the class out of its namespace or renaming it would break every handler that names these types.

The same conversion applies to VFXOutputEventArgs, BatchCullingContext, MaskBox, RegularPolygon and probably more classes. Each needs a matching partial part that declares identical signatures, including ref self for structs and the EditorBrowsable Never attribute. A test should confirm that the delegates still resolve with those exact parameter types and that subscribing to ctor still binds.